Nothing in the test suite shows that a client-submitted event reaches the system and can be found again through the normal event query. The event manager needs an integration test that creates an event from the client side and confirms it can be retrieved with its situation type intact. Without it, regressions in this path go unnoticed.

The existing tests log in through `_server.LoginAsync()`, get the system, and exercise event behaviour such as acknowledging an event and querying it back. None of them submit an event from the client. I want a test that casts the system to `ISerSystemInternal` to reach `EventManager` and calls `AddClientEvent` with a `SerNewEvent`. That type lives in `Dranetia.Serenity.Resources`, so the file needs that `using` alongside the Transport one. I then read events back with `GetEventsAsync(null, null, 100)` and check the round trip.

The server probably holds events from other tests, so I can't assume the newest event is mine. I tag the event with a unique `SourceUserName` built from a `Guid` and look for exactly one event whose `Source_User_Name` matches, using `Assert.Single` with a predicate. The test then pins down three things: `AddClientEvent` returns true, exactly one matching event comes back, and its `Situation_Type` is "external/door_forced". One weak spot remains. If more than 100 events exist, mine may fall outside the query window, depending on how the query orders its results.